When fixed expenses are carried over, changing a carried-over item's interval through the context menu (for example to quarterly) should update that fixed expense. It should leave the carried-over income entry alone. Otherwise users cannot reliably set how often a recurring fixed cost repeats.

The existing carry-over test only works with income. It cycles through the interval menu entries, records column 6 of the first TableCarryOverIncome row, and ends with that row at "1_m". Nothing checks that the interval handlers pick the right table once a fixed expense is also carried over. I suspect the context-menu handlers such as cmnQuarterly assume income, or at least need a check that they resolve the entry the user is acting on to its own carry-over table. The handler code still needs a look to confirm this.

I will extend the same test rather than start a new one, because the income row left at "1_m" makes a good control. I turn on MainOptions.CarryOverExpFix, pick rdbExpFix, and add a 9.99 entry dated today. Then I assert that the new TableCarryOverExpFix row defaults to "1_m". After clicking cmnQuarterly, the fixed-expense row should read "3_m" and the income row should still read "1_m". The test probably relies on the newly added item being the one the menu acts on.